Some names in the code are misleading. The HeadLight script keeps its Light in a field called `light2`, which says nothing about its role. A local variable in the Spawner is called `gameObject`, the same as the component's own property. Both should get clear names, and behaviour must not change.

HeadLight looks up its Light component in Start and caches it in the private field `light2`. It reads the starting intensity from it. Every frame it sets the intensity to `extraIntensity`, and `setColor` writes the colour to it. The "2" is unclear; probably it was added only to avoid clashing with an inherited `light` member. The Spawner has a similar problem: the local that holds the spawned loot is named `gameObject`, which hides the spawner's own `gameObject`. A reader could think that disabling `SnakeElement`, or passing the object to `spawnLoot`, acts on the spawner itself.

I'm choosing descriptive names, `lightSource` and `loot`, rather than reusing `light`, which would bring back the clash with the inherited member. The field is private and has no serialization attribute, so no inspector data or outside caller should depend on its name. Every use is inside this class and the rename covers them all. This is a pure rename. A check should confirm the project compiles, and that the head light still follows the head, changes intensity and takes colours through `setColor`. It should also confirm that spawned loot still has its SnakeElement disabled and is handed to `spawnLoot`.